When a Twitter search transformation runs with no Twitter account configured, it should fail the step with an Error status and a message saying that no Twitter account was specified. This matches how refused credentials are already reported. The step should not continue or break in an unclear way.

The existing test TwitterSearch("wrong-secret", ...) only covers refused credentials. In that case the step ends in TfStatus.Error, StatusInfo contains "Could not authenticate you.", and no out.xml is written. Nothing pins down what happens when the account is missing altogether. The code probably needs an explicit check before it tries to authenticate, so that it reports "No Twitter account specified" rather than failing somewhere less clear. I'll confirm that in the transformation itself.

I'm extending the existing test instead of adding a new one, because both cases are about credentials that stop the step. The test will be renamed to TwitterToXml_RefusedCredentialsOrNoAccountFailTheStep. The helper is called with null for the account and reuses the job variable, and the test asserts the Error status and that the message contains the text. I assume TwitterSearch accepts null and leaves the account unset. I'll check that the helper really does this and doesn't substitute a default.